The magic array window subscribes and unsubscribes its three server-reply handlers (recovery MP, injection MP, call pet) in a noisy way: every call spells out a full delegate type around the handler. It is hard to scan and easy to get wrong when handlers are added. I want the subscription code in OnEnable and OnDisable to read plainly. Replies must still reach the screen only while it is active, with no change in behaviour.

Today OnEnable registers CmdCall_RecoveryMP, CmdCall_InjectionMP and CmdCall_CallPet with CmdEvent.Add. Each one is wrapped in a new System.Action<OperationResponse>(...), and OnDisable removes them the same way with CmdEvent.Remove. The removal works even though it builds fresh delegate objects. C# delegate equality compares the target instance and the method, not the reference, so a new wrapper for the same instance method matches the one that was added. This is a readability problem, not a correctness one. I plan to pass the method groups directly and let the compiler convert them to the parameter's delegate type. The resulting delegates are equivalent, so subscribe and unsubscribe pairing behaves exactly as before.

The one thing I need to check is the signature of CmdEvent.Add and CmdEvent.Remove. If either is overloaded or generic over the delegate type, a bare method group could be ambiguous or fail to infer, and the explicit wrapper would have been doing real work. If each takes a single Action<OperationResponse>-style parameter, the conversion is unambiguous. Nothing else in the window needs to change. A test should pin down three things: after OnEnable each command reaches its handler, after OnDisable none do, and disabling then re-enabling leaves each handler registered once, not twice.